The camera adjustment script has some cleanup debt. Two places that snap the camera's y to the boundary when the vertical range collapses end with a stray double semicolon. The coroutine that moves the camera for the end cutscene keeps a distance variable that it computes but never reads. Its loop variable is named as if it held a squared distance, but it actually holds the plain magnitude. Tidy these up without changing how the camera behaves, so the code is easier to read and trust.

In the y-range handling, once yMax is not greater than yMin, both yMax and yMin are set to Boundary.position.y. Then y is set to Boundary.position.y plus offsetY, with a doubled semicolon. This happens in two places: the one that builds startingPosition and the later one that sets trans.position. The extra semicolon is an empty statement and harmless. I remove it in both places so they match.

In MoveRoutine2, `distance` is set from Vector3.Distance before the loop and again inside it, but nothing ever reads it. `sqrRemainingDistance` is what the while condition checks against errorMargin. It is computed as (trans.position - toFollow).magnitude, which is the plain length, not a squared one. The name suggests the sqrMagnitude idiom, where errorMargin would have to be squared.

I could switch to sqrMagnitude and compare against errorMargin squared. That would change the stop threshold unless the value is handled carefully, though squared correctly it would not alter timing for the existing errorMargin. I am keeping the magnitude, which matches the comment about testing the full 3D distance. I rename the variable to remainingDistance and drop the unused `distance` entirely. The loop still lerps toward toFollow, recomputes the remaining distance each frame, yields, and finally snaps to toFollow.

Nothing else references these locals, since they are scoped to the coroutine. A test, or a manual cutscene check, should confirm the camera still stops within errorMargin of toFollow and lands exactly on it. It should also confirm that a collapsed y range still places the camera at Boundary.position.y plus offsetY.